When code sets a map's selection, the resulting selection-changed notification gives no way to tell who made the change. A tool that sets the selection itself and also listens for selection changes cannot recognise its own change, so it may react to it again or loop. The selection-changed event should carry the identifier that the selection's maker supplied, or an empty string when none was supplied.

Today OnSelectionComplete and OnSelectionCompleteEx both receive a selectionIdentifier from the engine, but they drop it. PublishMapSelection only takes the map path and the point-selection flag. It finds the map and publishes MapSelectionChangedEvent with the map's current selection, and the identifier never reaches subscribers. The fix is to pass selectionIdentifier into PublishMapSelection from both callbacks and set it on MapSelectionChangedEventArgs through an object initializer. A null becomes string.Empty, so subscribers never have to check for null. I keep the path that reads map.GetSelection() rather than decoding the engine's selection array or handle. The identifier only needs to pass through, and the existing behaviour stays as it is. The Ex event still publishes its count as before.

The args need a settable SelectionIdentifier property, and that is probably a separate change to confirm. Map.SetSelection with an identifier and the SelectionSetBuilder path hand the identifier to the engine, which returns it on completion. A test should set a selection under a known identifier and check that the event carries exactly that string. It should also check that a null identifier comes out as empty, through both callbacks, and that nothing is published when FindMap returns null.